The date-input popup action in the GestioneOrari controllers targets ProduttivitaReparti through an outdated, fully qualified namespace. The business object types were moved, so that reference no longer points to the right type. The action should bind to ProduttivitaReparti in its current namespace so the controller builds and shows up again on that list view.

In the designer code, DateInputPopupWindowShowAction1 sets its TargetObjectType to typeof(XPVisiteMediche.Module.Win.GestioneOrari.ProduttivitaReparti). The business objects are being moved into the XPVisiteMediche.Module namespace. The other controllers are getting the same fix: OreOrdinarie, ImpostazioniGlobali and RicezioneEmail now resolve as XPVisiteMediche.Module.* and no longer under BusinessObjects or Module.Win. After the move, ProduttivitaReparti probably no longer lives under Module.Win.GestioneOrari, so the old qualified name either fails to compile or points the action at the wrong type. I will change the typeof to XPVisiteMediche.Module.ProduttivitaReparti. I'll keep the full qualification instead of adding a using directive, because designer files spell types out that way.

The rest of the action configuration stays as it is: ListView target, Image paint style, DateInputControl image. I still need to check that no leftover ProduttivitaReparti type in the old namespace could make the reference ambiguous. A test should confirm that the action appears on the ProduttivitaReparti list view and nowhere else.